In PelleManagerScript2, the vertical bob added to Pelle's talking position sits in a variable called `pelleHighZBarely`. The name is unclear, and it suggests a Z-axis height when the value is really an up-axis sine offset. Give it a name that says what it holds, so the talking-glide code reads clearly, and keep the behaviour the same.

Right now the talking branch works out `Vector3.up * Mathf.Sin(timePassed) / 6` and stores it in `pelleHighZBarely`. It then calls `Vector3.MoveTowards` on Pelle with a fixed step of 0.6f toward `talkingPosition.position` plus that vector. The value is just the bob offset along the up axis. The current name points to Z and to some "barely high" idea, and neither matches. I'll call it `bobOffset`. That ties it to the comment above, which already describes the motion as a bob.

The change is a rename of one local variable, so the maths, the frame-rate-dependent 0.6f step and the ±1/6 amplitude stay exactly the same. The name is only used inside this block, so the declaration and the `MoveTowards` argument are the only places to update. A similar tidy-up, renaming a one-letter array `A` to `renderers`, goes along with it. Nothing about how Pelle behaves should change. A quick play-through that checks Pelle still glides and bobs at the talking position is enough.